Automation that drives the UI by object name can only reach the first visible match. Lists clone a template, so every row shares one name, and no later row can be clicked or inspected. Scripts need a way to ask for the Nth shown object of a name. Separately, the merge effect's speeds should match what its inspector holds when the scene starts.

Right now Find(string) walks uiRoot's children from the last to the first. For each one it calls the recursive Find, which builds a slash path and returns the first transform whose name equals the query or whose path ends with "/" plus the query. When a list instantiates rows from a template, every row has the same name, so the first hit always wins. I could add a separate lookup API, but the name string is what callers already pass. A "NAME#N" suffix keeps every existing call the same. I split at LastIndexOf('#') and only when the index is above 0. I parse N into a skip field and decrement it so it counts from zero. In the recursive match I require skip-- == 0, so earlier matches get counted past. Because skip is reset to 0 on every call, plain names still return the first match. A non-numeric suffix leaves the whole name intact. If N is 0 or below, skip goes negative, so no match is probably ever returned.

Order is the walk order: roots from last to first, then depth-first. That is what "Nth" means here. A test should pin down that "Row#2" gives the second row in that order, and that "Row" alone is unchanged. It should also show that "A#B" with a non-number suffix looks for the literal name. On startup I also set UI_NewCom1's speed to 400 and speed2 to 800, matching the inspector values. That assumes one instance exists, which still needs a check.